When a rack's timestamp table in InstrumentTrigger fills up, the next recorded hit writes past the end of that rack's row. The table should stay within its bounds, and a full table should still accept new hits so that drums keep sounding.

In addInstrument, a hit that checkTimeStamp does not find is written to timeStampArray[mi.rack, tSA_ptr[mi.rack]]. The pointer is then advanced while it is below timeStampSize. Because the bound is checked after the write, the pointer can end up equal to timeStampSize, and the next write indexes one slot past the row. The fix is to advance only while the pointer is below timeStampSize - 1. The pointer then stops at the last slot, and later hits overwrite that slot. I prefer this to wrapping around or dropping hits, because the other slots keep their history and new hits are still recorded and played.

The existing test should be extended. It clears timeStampArray, sets tSA_ptr[1] to timeStampSize - 1 to fake a full table, and adds two distinct drum hits at times 1 and 2. It then checks that two sounds are printed. That proves both hits land in the last slot without an out-of-range write and that neither is lost.